A gun using the alternate-modes script does nothing when its burst setting is off: pulling the trigger fires no bullet. It should fire a single bullet in that case. A freshly made burst setting should also start with no burst in progress, without every caller having to remember that.

Today the trigger handler only does work when burstFireSettings is enabled. It arms CurrentBurstFireCount as delay times (burstLength minus one) and leaves the firing to FixedUpdate. With burst off there is no other branch, so the pull is silently dropped. The fix is an else branch that calls fireTheBullet directly. I won't arm a one-bullet countdown, because a plain pull has no reason to wait on the physics step. Whether fireTheBullet does the same collider rollback as burst shots still needs a look.

The second problem is that CurrentBurstFireCount defaults to 0. The comment says a negative value means no burst is in progress, and 0 is a multiple of the delay, so a new BurstFire probably fires a stray shot. The Burst setup in GameScene avoids this only by setting -1 by hand. I'll default the field to -1 and drop that manual value there. A test should check two things: a pull with burst off fires exactly once, and a default BurstFire fires nothing until the trigger is pulled.